The enemy-kill quest handling in GameLogic uses a boolean flag named `isCwhock` in every kill-quest case. The name is unclear and says nothing about what it tracks. The Q_KillEnemy_ID case also tests the flag twice in the same condition, which reads like a mistake. I want these blocks to be readable: the flag should have a name that says it records whether any hit on the killed enemy met the quest's item filter, and the redundant check should go. Quest progress behaviour must stay exactly the same.

Each kill-quest case in this switch (Q_KillEnemy_1x1, 2x2, 3x3, Any, All, ID and Resitance) runs the same loop. It walks `enemyKilled.HitInfoArry`, and when the quest has an item filter (`q.itemType` is not INVALID, and possibly `q.itemId`), it skips hits that don't match with `continue`. Any hit that gets through the filter sets a local flag to true. After the loop, each case except Any (which uses the flag alone) combines that flag with its own condition: the enemy type, the remaining enemy count, `q.customId == enemyKilled.id`, or `enemyKilled.HasResistance(type)`. If the combined condition holds, the case calls `q.AddValue(addValue)` and writes the value back into `quests[q.id]`.

The flag is called `isCwhock`, and it is unclear what that name is meant to convey. Anyone reading these blocks has to work backwards from the loop to see that it means "at least one recorded hit passes the quest's item constraint." In the ID case this shows up as `isCwhock && isCwhock && q.customId == enemyKilled.id`. The duplicated operand is harmless, since `x && x` equals `x`. It still looks like a slip, and a reviewer might think a second, different condition was intended.

I'll rename the flag to `hitMatches` in all seven cases and collapse the ID condition to a single use of the flag. Pulling the repeated loop into a shared helper is the obvious larger refactor, because the same loop appears seven times. I'm holding off on that because the task is readability without any change in behaviour. A pure rename is mechanical and easy to verify by eye, while extracting the loop touches the control flow of every case. That can be its own change later.

For edge cases, the rename keeps each flag scoped to its own case block, which are separate braces, so the shared name causes no collisions. Removing the duplicate operand in the ID case cannot change the result, because a boolean ANDed with itself is that boolean. An empty `HitInfoArry` still leaves the flag false, and no progress is added. The 1x1 case keeps its nested test for `E_1x1` or `E_Hive_1`. The All case still computes `remainingCount` from `EnemyMan.GetEnemies()` before combining it with the flag.

Nothing outside this method should be affected, since the flag is a local variable. I'll still search the project for any other `isCwhock` occurrences in other parts of the partial class, so the naming stays consistent if the same pattern exists elsewhere.

Tests for this should pin down that behaviour is unchanged. For each kill-quest type, a kill whose hits include one matching the quest's item filter should advance progress when the type-specific condition holds. A kill with no matching hits should not advance it. For Q_KillEnemy_ID specifically, a matching hit combined with an enemy id equal to `q.customId` should advance the quest, and a mismatched id should not. If those tests already exist they should pass untouched.